Lua scripts have no access to BatchResourceRequestWrap, the SelectorContent picker wheel, or the List<UITemplateFlag> that NativeBridge.FindAllUITemplate returns. Without them, scripts cannot batch resource requests, drive the picker, or walk the template list. All three should be reachable from Lua under their usual names.

LuaBinder's Bind registers every wrap class in one sequence. Top-level types go between the first BeginModule(null) and the namespaced blocks. Namespaced types go inside nested BeginModule/EndModule pairs, and the last one is DG.Tweening.Core. The wrap classes for the batch request, the picker and the list are being written separately. None of them reaches Lua until Bind calls its Register. I add BatchResourceRequestWrapWrap and SelectorContentWrap to the top-level run, in alphabetical order like the existing entries.

The list wrap registers its class as "List_UITemplateFlag". Lua should see it as System.Collections.Generic.List_UITemplateFlag, so after the three EndModule calls that close DG.Tweening.Core, I open System, Collections and Generic, call Register, and close all three. The Begin and End calls must stay balanced, or every later registration ends up in the wrong module.

The binding test has to list all three names. Its name derivation turns underscores into dots, so it also needs to map ".List." back to ".List_". To cover each binding it calls Count, GetChooseIndex on a SelectorContent in the test scene, and New():RequestResource().